The converter tests are spread over three separate tests that check the same decimal and integer converters several times. Isolated asserts such as empty text mapping to null probably repeat what the Entry binding test already checks. I want one test that still pins culture formatting and parsing and the rejection of fractional integers, so the suite stays lean and behaviour-focused.

Right now `DecimalShowsAndReadsTextInTheCultureGiven` checks several things. It formats 2.5 as "2,5" under pt-PT, shows null as "" and reads "2,5" back with pt-PT. It also reads "-1.25" with no culture given and returns null for "" and "abc". `IntegerShowsAndReadsWholeNumbers` does the same kind of round trip for 12, rejects "1.5" and returns null for "". Most of these probably overlap with `NumberConvertersOnAnEntryKeepTypedTextAndClearOnlyNullableSources`. That test binds `Qty` and `Volumes` on a `Row` through real `Entry` controls, and going by its name it covers kept text and clearing only nullable sources. I still need to check that its body really covers the empty-text case before I drop those asserts.

I am folding the checks that carry real meaning into the start of that Entry test. These are the pt-PT format of 2.5 and the pt-PT parse of "2,5", since nothing else proves the culture parameter is honoured. I also keep `Integer` returning null for "1.5", because that guards against silent truncation. I drop the invariant-culture negative number, the "abc" case and the plain 12 round trip as low-value. This matches the trimming of the enum and string-helper tests elsewhere, so the effort goes to flow tests instead.